In the daily summary packet parser, the values read from fields 13 and 14 are stored in variables named maxTemp and latMin. The output labels those same values as average capacitor voltage and average solar panel voltage. The misleading names make the code hard to read and invite mistakes when someone edits it. The names should say what the fields actually hold, and the output should not change.

In the summary-packet branch, the code parses split[13] into maxTemp and split[14] into latMin. It then prints them, divided by 1000.0, as "Average Capacitor Voltage" and "Average solar panel voltage". The output labels are right and the names are wrong. A maintainer reading maxTemp would expect a temperature and might wrongly pair it with tempSum. latMin suggests latitude minutes, which has nothing to do with this packet. The fix is a straight rename to vcapAvg and vsolAvg, kept inside the one declaration that already holds magStr. I'm not changing types or the parse order. I'm also not touching the odd "(mV)" in the solar label, though it is probably worth a later look, since the value is printed in volts.

Only this block uses these locals, and no other file is involved. A test should feed a sample summary line and check that the output string is byte-for-byte the same as before, so that the 1000.0 scaling and the "F3" formatting of both voltages stay exactly as they were.